Asking for a usage certificate only works for corporate accounts. When the ticked trips belong to a credit-card account, the search condition on the site is never set, so those trips cannot get a certificate. Credit-card users need certificates just like corporate users. Make certificate issuance handle both card types. The tests should also cover a certificate that spans trips from different months, and one for a credit-card trip.

In the certificate flow, after setting the status to "条件設定", the code checks only whether the page contains ">利用明細検索<". If it does, it calls SearchCondition(CardTypes.Corprate). If it does not, it does nothing. The read flow treats that same missing text as the sign of a credit card: it sets m_CardType to Credit, clicks the "検索条件の指定" link, and waits. The certificate path skips all of that, so a credit-card account never reaches the search form. I could copy the branch into the certificate path, but then the two copies could drift apart. I would rather move the detection into one private method, SelectCardType, that both paths call. The certificate path then calls SearchCondition(m_CardType). This also sets m_CardType during certificate issuance, which matches what reading already does. SearchCondition probably already handles the Credit branch, since reading goes through it, but I still need to check that.

The current test ticks rows by comparing grid column 1 with a date string, and it only covers two corp01 trips on the same day. I will replace that with a small helper. It ticks each row whose CertificateNo, looked up in ETCData by the [No] value in column 0, is in a given list. It then clicks the certificate button and downloads the page. The test should pin down two cases. A request for 700001 and 700007, which are trips in different months, returns a page with the "<h1>利用証明書</h1>" heading and both numbers. A request for the credit-card trip 800001 returns a page containing that number.